Two bugs in the GLM results handling. When a new variable is selected, the post hoc effect index is reset on the stored parameters, not on the results being updated, so it can keep an old value that points past the new list. Separately, the Z axis picks the wrong statistic for indexes 0 to 17: every choice is off by one compared with the X axis. Both should behave consistently.

On a new variable selection, the code resets three effect indexes to zero in one chained assignment. The middle one writes to Parameters.Results.EffectCategoricalIndexPHoc, while the others write to args.Results. That looks like a slip. The results object the event carries keeps its old post hoc index, which is exactly the stale pointer the comment above warns about. I'll point the middle target at args.Results so all three reset on the same object. Whether Parameters.Results was relying on that reset elsewhere probably needs a quick look.

For the Z axis, indexes below 18 go straight into a switch whose cases run from 1 to 18. So index 0 falls to the default, index 1 selects the predicted value, and every other index lands one statistic too early. The top case is also never reached. The fix is to switch on GraphZAxisIndex + 1, which the comment says mirrors X, so 0 through 17 map onto cases 1 through 18. I'll confirm the X handling really does shift this way. Indexes of 18 and above still pass through unchanged. A test should check that index 0 yields the predicted value, 17 hits the last case, and 18 passes through. Another should check that after a variable change, args.Results has all three indexes at zero.